When a user cancels a drive scan for PST/OST files, the scan throws and every file it had already found is lost. Cancelling should stop the walk quietly and still return the files located so far. Users can then work with those partial results instead of starting over.

Today DriveScanService.ScanDrivesAsync calls cancellationToken.ThrowIfCancellationRequested at the top of each loop iteration. It also passes the token to the task it starts. So cancelling either ends in an OperationCanceledException or stops the task from running at all, and the found list is thrown away. The class summary even promises that exception. I want the loop to check IsCancellationRequested in its while condition and then return found. The token should no longer go to the task factory, because a token that is already cancelled would make the task cancelled and it would never run. I also want to skip the "Scan complete" progress report when cancelled, so callers don't show a false completion message. The doc comment needs updating to match.

The existing test expects a throw, so it has to be turned around. It should put a.pst in the root and a b.pst in each of three subfolders. Its progress reporter cancels on the first report. The test then checks that the walk finishes the root folder, returns only a.pst, and that exactly one progress report happened. That last check confirms the completion message is suppressed. Callers that catch OperationCanceledException probably need a look too.